Two knowledge items, such as MultiMedia or OnlineDoc, can each be given an uploaded file with the same name on the same day. The second upload must not replace or change the first item's file. The first item's link should still serve the content that was uploaded for it. Without this, an unrelated upload can quietly swap the file behind an existing item. This behaviour needs to be pinned down by an admin test.

Uploaded files for MultiMedia and OnlineDoc items are probably stored by file name, likely under a folder per day. That would let a second upload of the same name overwrite the first item's file, or point the first item at the second one. I still need to check how the storage path is built. Here I only want an admin content test, next to E5_Publishing, that guards this for both kinds. I loop over each kind's add page, upload field and extension. For each one I use a single unique name and create two items under a fresh tree, with the bodies "first upload" and "second upload".

To check the result, I open the first item's Modify page and look for an href that contains the file's base name without its extension. I allow any extra characters around it, so that renaming with a suffix or prefix to avoid a clash still passes. I fetch that link as a visitor and assert the body is exactly "first upload". If the href is missing, the page HTML goes into the failure message. Using Unique() keeps repeated runs from clashing on the same day. I do not check the second item, since only the first is at risk.